Several generated Invoke cmdlet classes, including the one that gets the Tier-0 locale services flood protection profile binding, are not exposed as PowerShell commands. Users cannot call them after importing the module. They should be available under their expected "Invoke-…" names.

InvokeGetTier0LocaleServicesFloodProtectionProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute for FloodProtectionProfileBindingMap. It has no Cmdlet attribute, though. PowerShell discovers commands in a binary module by that attribute. Without it, the class is probably never registered, so no command is created for it. Many other Invoke classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi and similar namespaces are missing it in the same way. I am fixing them all together rather than trying to register commands some other way, such as through the manifest or by reflection in the base class. The attribute is the standard mechanism, and it keeps each class self-describing.

The noun is the class name with the "Invoke" prefix removed. Here that gives the verb "Invoke" and the noun "GetTier0LocaleServicesFloodProtectionProfileBinding". This naming has to match the other classes so the commands stay consistent. The attribute is fully qualified because not every file imports System.Management.Automation. A test should import the module and check that Get-Command resolves Invoke-GetTier0LocaleServicesFloodProtectionProfileBinding. It should also check that the command reports the FloodProtectionProfileBindingMap output type.